A few spots in the project loading, map grid setup and spectrum grouping code carry casts that do nothing: a typed null passed to the `CLAProject` constructor, and `(double)` wrappers around divisions passed to `Math.Ceiling`. They clutter the code and set off redundant-cast warnings. They should go, and every computed value must stay exactly the same: the project placeholder, the grid point counts and the number of band groups.

When a project is opened, a placeholder `CLAProject` is built with `(CLAModel)null` as its model argument and then replaced at once by the deserialized project. The explicit type on the null only matters if another constructor overload takes a different reference type in that position. I still need to check the constructor list: if such an overload exists, a bare null would make the call ambiguous and would not compile. In `_nroF`/`_nroC`, the quotient `Lx / map_resolution` is wrapped in `(double)` before `Math.Ceiling`. The cast is applied after the division, so it cannot change how the division is done. Without it, the float or double quotient converts implicitly to double and picks the same `Math.Ceiling(double)` overload. Decimal would need an explicit conversion from float, so the call is not ambiguous. `SPECTRAL_BANDS / 3f` is already a float division, and the same reasoning holds.

This is purely cosmetic, so I am leaving the surrounding logic alone, including the division by `_nroF[j] - 1` that the comment already flags. A test should confirm that nothing moves. Lx = 10 at 0.5 m resolution should still give 20 points. A 29-band spectrum should still give 10 groups, so the `spl` array stays three rows by 11 columns. Loading a saved project should still end up with the deserialized `CLAProject`.